After a mission ends and the result window is up, the finished mission's play keeps going underneath it. Actions such as the sleep-yawn effect still fire, so the result screen is not the only thing live. Once the result shows, the mission's play should stop entirely, the same way its time-out and the back key already stop.

ClearAll in MissionManager marks the current mission with isEnd = true and then closes the panels and pops. That flag already stops mission1's time-out and back-key handling; the existing test confirms no effect_failed appears after waiting 16 and pressing Escape. But the mission's isRun is left true. Whatever in-mission play probably checks isRun rather than isEnd therefore keeps ticking under the result window. The sleep-yawn effect is one example. I'll set isRun = false alongside isEnd inside the same null check, so ending a mission also stops it running. I prefer this to guarding each play routine with an extra isEnd check, because it keeps the stop in one place. I still need to check whether anything relies on isRun staying true after the end.

In the test, I'll capture the output of the wait-and-Escape sequence once and assert that it contains neither effect_failed nor effect_SleepYawn. The result window and timeScale 1 assertions stay as they are.